The server's packet handling reads packet properties by bare numbers (0, 1, 3, 4, 7, 8). A reader can't tell which field each lookup means, and it is easy to mismatch the numbers the client writes. The client, the finder and the lookup listener are being moved to the named property types, and the server should read packets the same way. The bytes on the wire and the server's behaviour must not change.

Two places in the server read properties with literal indices. The data path reads the action from 0, the extension name from 7 and the payload from 3. The handshake path reads the action from 0, the sender from 4, the unique id from 1 and the last-sent sequence from 8. The Packets namespace already has a PropertyType enum. The client's SendDataEx and ProcessServerHandshake are switching to it, so the server is the side left speaking in raw numbers. I'll cast each enum member to int at the GetType call. An overload of GetType that takes PropertyType would be neater, but it means changing RawPacket, and plain casts keep this a pure readability change.

The real risk is a wrong mapping, since the compiler can't catch it. Before relying on the names, I need to confirm that Action is 0, UniqueId is 1, Data is 3, Sender is 4, ExtensionName is 7 and SequenceNumber is 8. Property 5 (the recipient id list) and 6 (the port) are still written as numbers elsewhere. The recipient read in this file probably stays numeric unless the enum has a member for it, which still needs a look. This file already names ClientAction without a prefix, so PropertyType should resolve the same way, but I'll check. A test should build a data packet with an extension name and a handshake packet with sender, unique id and sequence, then check that the server parses them exactly as before. It should also check that a missing sequence number still leaves clientLastSentSequence at int.MinValue.